The effect analyzer no longer compiles against the reworked shader resource layout classes. It still checks resource kinds against the common graphics resource-type enum instead of the kind each analyzer resource info records for itself. Its directive parsing also calls a string-split overload that older target frameworks lack. Constant buffers must still be recognised and tracked per parameter across stages, and the analyzer must build on every framework it targets.

Two places in the analyzer decide whether a resource is a constant buffer by comparing its Type with GraphicsResourceType.ConstantBufferView. One builds the per-stage usage and the other creates a ConstantBufferUsage for each constant buffer resource. The analyzer's info classes now pass their own kind to the GraphicsResourceInfo base, the way TextureInfo passes ResourceTypes.Texture and UnorderedAccessBufferInfo passes ResourceTypes.UnorderedAccessBuffer. So Type is the nested GraphicsResourceInfo.ResourceTypes enum, and both checks have to compare with ResourceTypes.ConstantBuffer. The effect-side loop that checked GraphicsResourceType.CBuffer is moving to the same value, so every consumer agrees. I could switch to a pattern match on ConstantBufferInfo, but Type is also the int that Write puts first and the readers dispatch on. Keeping the test on Type keeps it in line with serialization, and the later `as` casts still assume every ConstantBuffer-typed resource is a ConstantBufferInfo.

In the directive parser, Split(' ', StringSplitOptions.RemoveEmptyEntries) needs the char-plus-options overload, which older frameworks probably lack. Passing a char array keeps the same behaviour everywhere. A test should check that a cbuffer used by two stages records each parameter's stage and the union of stages. It should also check that a directive list with repeated spaces gives no empty entries.